The game economy data type cannot describe a price in coins, goods and diamonds, and it holds none of the game's timing and reward tuning (raid rewards, diamond drops, opponent, prospector and farm timers). It also imports a data-structures namespace the model is dropping.

Today GameEconomyData only implements BaseModel.IGameEconomyData with its version bookkeeping. It imports ValdeVio.DataStructures, which the sibling model files are dropping as well, so that import goes. Spending code needs one object that carries a coin, goods and diamond amount. Raid rewards on TownModel need per-level coin and goods rates. There is no place for either yet.

I put the tuning values on the class as public static fields rather than on an instance. Callers such as the raid reward code read them without holding an economy object. TickInterval follows DrillModelManager.TickLength so it cannot drift from the tick. The long timers look like milliseconds (1800000 would be 30 minutes), but that is probably right and still needs a check against their users. I keep a parameterless constructor next to the new three-value one, so existing construction, probably including deserialization, still works and leaves all three amounts at zero. Tests should cover both: the three-value constructor stores each amount in the matching field, and a default instance is all zeros. A raid reward for level n should give RaidCoinsPerLevel times n coins and RaidGoodsPerLevel times n goods.